When triggers are collapsed back into one template, every PropertyComparison trigger becomes PositiveValue, including a single comparison trigger the user set up on purpose. This silently changes its meaning. Only triggers that came from splitting a status alert mask should be mapped back.

Right now the method takes the first trigger as the template, mutates it in place, and switches its TriggerEvent from PropertyComparison to PositiveValue whenever it sees that event type. The switch exists so a later SpreadTriggers can split a status mask again. Because the template is the service model's own trigger, the wrong event type also leaks into the model. A user's lone comparison on an ordinary property is no spread mask, and it gets rewritten anyway.

I'll decide first whether the triggers look like a spread mask. That is true if there is more than one trigger, or if the single trigger is on DevicePropertyId.Status with a numeric value equal to Offline, NotConnected or NeedsAttention. Those are probably the alerts the spreading emits individually, which still needs a check against SpreadTriggers. The rewrite then only happens under that condition.

I use Skip(1).Any() so the sequence isn't counted. A non-numeric value fails int.TryParse and is treated as not split, which fits the existing single-trigger path. An empty sequence still throws at First().

Tests should pin down four cases:
- A lone PropertyComparison trigger on a non-status property keeps its event.
- A lone Status trigger with Offline becomes PositiveValue.
- Multiple triggers still convert.
- Spreading and collapsing a mask round-trips.